On Mono, the caller-ID plan test that opens several files through the Open dialog hangs. On every show, the dialog handler types the folder into the name box and clicks Open. Mono's dialog locks up when its folder is changed while it is still drawing thumbnails. The test should run through all files on Mono without hanging.

Right now the handler for CommonDialog's nested DialogForm does the same thing every time the dialog appears. It clears DialogResult, sets cboName.Text to strFolder, clicks btnOpen to move to that folder, then waits for the background load before typing the file name. The dialog remembers where it was: after the first file it reopens in the last file's folder, which here is strFolder. So on later shows I am navigating to the folder that is already open. On Mono that navigation happens while the dialog is still rendering thumbnails for the shown folder, and the dialog hangs.

The fix is to navigate only on the first show. I tell the first show apart by the queue, checking whether files.Count is still 3 before anything is dequeued. That count probably matches how many files the test enqueues, so I need to check it against where the queue is filled. I keep the wait for the folder load and the dequeue as they are. One thing still needs a look: on later shows the box is not cleared by a load, so I should make sure the wait loop does not depend on that clearing. The test should pin down that every queued file opens without a hang.